Tapping a widget does nothing when the scene's camera is not tagged as the main camera. The tap handler needs a camera to build its ray, so that should not depend on the tag. Separately, RunAnimator with several targets decides whether to run or pause every target by looking only at the first target's Animator. Each target should be judged by its own Animator, so a second target that is unset or paused still starts. Both fixes need test coverage.

The tap handlers in RunAnimator, RunAnimationV4 and RunAnimationV5 all build their ray from Camera.main. When the AR camera is untagged, Camera.main is null, the call throws, and the tap is lost. I'll fall back to any Camera found in the scene when Camera.main is null. That keeps the usual path unchanged and avoids requiring scene authors to tag the camera. In RunAnimator's tap loop, the check on GetBool(paramName[i]) and speed reads target[0]'s Animator for every index i. That is wrong when the targets differ, so the check should read target[i]. While I'm in that code, RunAnim reads animSpeed[i] whenever animSpeed is non-empty, which goes out of range if animSpeed is shorter than target. The guard should become animSpeed.Length > i. In V4 and V5, the speed and start-time loops should skip null targets.

In the tests, the existing tap case should retag "ARCamera" as "Untagged", tap again, and assert that A plays. The RunAnimator case should use two boxes, P and Q, each with its own Animator, and tap P. It should then assert that Q's Animator has "Abrir" true and speed 1. Before the fix, Q's state was decided only by P's Animator.